When partners are imported along with their certificates, the certificate parser is only released on the path that adds an address row. When a partner is skipped as already added, or takes the path with no address, the parser stays undisposed. Every path should release the parser, so resources do not build up across large imports.

In the import loop each partner can get a `certifParser`. Today `Dispose()` is called only inside the branch that imports `certifParser.AddrRow` into `partnerDS.HBPARTNERADR`. Two paths leak. The first is the early `continue` when `findAdded != null`, where the partner already exists in the table. The second is the case where the address branch's condition is false but a parser still exists. Either way the parser is dropped without disposal. It probably holds native or file-backed certificate data, so repeated imports build up handles.

I could wrap the whole iteration in try/finally or a `using`. But the parser is created conditionally, and its lifetime is tangled with the loop body, which I can't fully restructure here. So I'm adding explicit null-guarded `Dispose()` calls at the two exits: before the `continue`, and as an `else if (certifParser != null)` after the address branch. The existing dispose in the address branch stays as is. The null check matters because the parser may not have been created at all. A test should check that the parser is disposed exactly once on each path: a duplicate partner, a partner with an address row, and a partner whose parser exists but gets no address.